Several places in the EvleTor code call ToString() on values that are already strings. This happens with list view sub-item text when building the HTML reboot report, with the ApplicationData folder path used as the starting folder for the save dialogs, and with alternate data stream file and stream names. These calls do nothing. They add noise and draw code-analysis warnings. The code should be cleaned up without any change in behaviour.

Right now the reboot-operations report builds each table row by appending item.SubItems[n].Text.ToString() for the four columns. ListViewSubItem.Text is already a string, so the extra call only produces the same string again. The same pattern appears in the save-report handler. There, Environment.GetFolderPath(...) returns a string, yet ToString() is still called on it before the BRILATOR\EvleTor suffix is appended. In the stream enumeration, stream.FilePath and stream.Name also get ToString() before they are stored into items[0] and items[3]. I expect those members are strings too, but I need to confirm their types in the Trinet stream info class. If either one is not a string, the assignment would stop compiling, so that check matters before I drop the call.

I am simply removing the calls. The other option would be to route everything through a helper or string interpolation, but that is a larger rewrite for no gain. The aim is only to get rid of the redundant conversions. The other ToString() calls nearby, such as fsInfo.Attributes.ToString(), turn an enum into text, so they stay. The same redundant call on the ApplicationData path also sits in saveSystemDetails in another form, so I am fixing it there as well to keep both dialogs consistent.

There is one edge case. Calling ToString() on a null string throws, while concatenating a null string does not. In practice ListViewSubItem.Text does not return null and GetFolderPath returns a string, so I expect nothing to change. A test should confirm that the report HTML and the dialog's initial directory come out exactly as they did before.